Several event handlers on the main form have names that no longer match the controls that raise them. The handler for the "Vacation && Sick Days" button (barSickDays) is called barVacation_ItemClick. The Employees button's handler still has a "btn" prefix. The username lookup's handler refers to an employee lookup. The skin gallery handlers are named after a default ribbonGalleryBarItem1. One handler has a lowercase "vacation". Each handler should be named after the control it serves, so the form is easier to navigate and maintain. Behaviour must not change.

Each handler in frmMain still does the right job, but its name points at the wrong control or uses stale naming. barVacation_ItemClick is wired to barSickDays and opens frmEmployeeType. btnEmployeeForm_ItemClick handles barEmployeeForm. gridLookUpEmployee_EditValueChanged handles gridLookUpEditUsername and calls UpdateEmployeeStatus. The two ribbonGalleryBarItem1_Gallery_* methods already work on rgbiSkins internally. barRequestvacation_ItemClick differs from barRequestVacation only in the case of one letter. I want every handler to read as controlName_EventName, matching the naming the designer uses elsewhere.

I am renaming the methods and leaving the controls alone. The control names are the ones referenced throughout the form and tests, so they are the stable side. Renaming controls would spread much further. The handler bodies stay exactly as they are. That includes barSickDays_ItemClick opening frmEmployeeType, which looks odd, but this is a naming pass, not a behaviour change.

Because these methods are wired in the designer file, each subscription there has to point at the new name in the same step, or the build breaks. There are six subscriptions:
- barRequestVacation.ItemClick
- barEmployeeForm.ItemClick
- barSickDays.ItemClick
- rgbiSkins.Gallery.InitDropDownGallery
- rgbiSkins.Gallery.ItemClick
- gridLookUpEditUsername.EditValueChanged

Reflection is the silent risk, because the compiler will not catch it. The tests look up the skin gallery click handler with GetMethod by string, so that string must become rgbiSkins_Gallery_ItemClick, or GetMethod returns null and the test fails at runtime. I still need to check the rest of the tests for other string lookups of the old names. After that, the existing skin test, which picks "Valrovio Black" and invokes the renamed handler, is enough to confirm the reflection path still resolves and the handler still runs.